The union-like and record-like result types, such as NewWithBinaryResult and UpdateWithBinaryResult, are not recognised by F# reflection as unions or records. Generic F# tooling therefore treats them as plain classes: union-case inspection, structured printing and F#-aware serializers all fail. These types should look to F# reflection like real F# unions and records, with cases, case names and per-case fields discoverable, and with no change to how existing C# callers use them.

These types already behave like F# unions. Each is an abstract base with an internal constructor, nested case classes and a Tag, and it implements IStructuralEquatable. F# reflection, though, does not go by shape. It probably relies on CompilationMapping metadata: SumType on the union base, and Field entries that carry a case index and field index on each case property. It probably also finds the case names through a nested Tags class of integer constants. None of that metadata exists today, so FSharpType.IsUnion and its relatives probably return false.

I am adding that metadata rather than writing F#-side adapters or custom serializer converters, because every consumer then works without special cases. In NewWithBinaryResult, the id properties of cases 0 and 1 and the Exception Item of case 2 each get a Field mapping. UpdateWithBinaryResult gets the SumType mark and Tags, with Success, UnknownId and UnknownError as 0, 1 and 2. Its Success case has no payload, so it needs no field mapping. I still need to check that the Tags values agree with what the existing Tag property returns and with the case index in each Field mapping. If any of them disagree, reflection would pick the wrong case. The sibling result types, the record types and BehaviorResult get the same treatment. A test should check that FSharpType.IsUnion holds, that GetUnionCases returns the names in tag order, and that FSharpValue.GetUnionFields returns the right case and payload for one value of each case.